The navigation form's startup handler is named Form_Load, yet it is wired to the Activated event and runs on every activation, not once at load. The name misleads anyone reading or debugging the flow; it suggests one-time initialization. Rename the handler so its name says when it actually fires, and keep the comments and event wiring consistent with that name.

Right now the constructor subscribes this.Activated to Form_Load. Its body only does work while this.Text is "", that is, while no step has been chosen. So it does re-enter on each activation and just guards itself. That guard is also where the album name replaces the "frmNav" placeholder in AccessibleName, and probably where the MinimumSize height flag (100 for no scene images, 200 for some) gets set. Because it is called Form_Load, readers assume load semantics, and the comments in the constructor and in the Manage branch reinforce the wrong picture. I could attach the method to the real Load event instead, but that would change behaviour: later activations would no longer run it, and the caption-dependent logic relies on Activated. So I keep the wiring and rename the method to Form_Activated.

The rename has to reach the Activated subscription, the method declaration and the two comments that refer to it. The sibling navigation form uses the same pattern, so it gets the same rename so that both files match. Behaviour should not change. A check should confirm that the first activation still sets the album name and the height flag, and that later activations, once Text is set, do nothing.